The mailbox-mapping dialog carries throwaway locals that make its logic harder to follow than it needs to be. The mailbox lookup declares two separate info variables that are used once each, and btnOk_Click reads the combo text into a temporary before it knows which branch applies. Tidy this so each path reads directly, with behaviour, including the existing fallbacks and overwrite ordering, left exactly as it is.

The lookup resolves the destination folder in one of two ways. When a mailbox name is given, it calls GetMailboxInfo(mailbox) and then GetFolderInfo on that RootUri. Otherwise it takes destination_exchange_client.MailboxInfo and uses its RootUri. Each branch stores the intermediate in its own local, mailBoxInfo or mailBoxInfo2, and neither local is read again. I fold each call chain into the single GetFolderInfo call and drop both declarations. The order of calls does not change, and any exception still reaches the same bare catch, so failure handling stays as it was. In btnOk_Click, mailBoxName caches cboOutlookMailbox.Text up front but is only used in the else branch, so I read the combo text there instead. Nothing between the two points changes the combo, so the value is the same.

I am deliberately not fixing the odd behaviour the comments point out. OutlookMappingText is already overwritten before the check that follows, and the empty-name fallback is never reached from btnOk. Changing either would alter behaviour, and this is meant to be a cleanup. Elsewhere the calandarFolder field is being renamed to calendarFolder, and that sits alongside this. A test only needs to confirm that both branches still resolve the same root folder and that the manual and combo paths give the same OutlookMappingText.